The input handlers for the estate items do not agree on whose asset record they belong to. Precious metals, estate costs, compulsory shares and insurances/pensions each resolve the case's asset id with a different owner kind: the deceased, the own part, or the acquirer. Each also names its read purpose differently. All of these handlers look up the asset for the whole planning case, with -1 for process and person. They should all address that same case-level record and use one shared set of read purposes. That way the entries are read, saved, deleted and listed for dispositions consistently across the handlers.

In the precious-metals handler, three places resolve `IdVermoegen` through `dataManager.GetIdVermoegen` with the client, the planning case, -1, -1 and `ArtVermoegensEigentuemer.Verstorbener`. These are the list read in `FillGegenstandsListe`, the delete path and the save path. The method that builds the `GegenstandMitVerfuegungInfo` list calls `FillGegenstandsListe` with `Lesezweck.BeteiligtenErfassung`. The other handlers do the same thing with other owner kinds: estate costs use `Verstorbener`, compulsory shares use `drdEigenerTeil` and insurances use `Erwerber`. Their purposes vary too, across `BeteiligtenErfassung`, `Eingabe`, `Lesen`, `Berechnung` and `Schreiben`. So the -1/-1 lookup means "the case as a whole" everywhere, but it is labelled differently per handler.

I switch every `GetIdVermoegen` call here to `ArtVermoegensEigentuemer.Planfall`. The read, delete and save paths must always agree, because an entry written under one owner kind and read under another would silently disappear from the list. For that reason I change all three calls together rather than only the read. The same goes for the disposition-list method. It asks for an internal list, not participant entry, so it gets `Lesezweck.InterneListe`. The other handlers move to `InterneListe` for their internal lists and `FuerOberflaeche` for the UI path that fills the person dropdown. I could have kept each handler's own owner kind and only aligned the purposes. That would leave the central question, which record these items live on, answered four different ways.

One risk is existing data. If `GetIdVermoegen` returns a different record for `Planfall` than it did for `Verstorbener`, items saved earlier may no longer be found. How the data manager maps these kinds, and whether a migration is needed, still needs a look. I also still need to check whether `FillGegenstandsListe` in this handler branches on the purpose at all. If it treats `BeteiligtenErfassung` specially, the internal list could change shape. The delete path clears the item's disposition via `DeleteGegenstandsverfuegungBeiGegenstandDelete` with the resolved id, so that id must match the one used on save. Callers elsewhere that still pass the old purpose values probably need updating as well.

A test should save a precious-metals item, read it back, list it for dispositions and delete it. It should assert that all four steps hit the same asset id, that the item appears and then disappears, and that its disposition is removed with it. A test against data saved before the change would show whether a migration is required.